The blocks.xml loader builds each block class only through reflection on the name "Block" + Class, and it ignores any Shape property entirely. Blocks such as trees need a shape set and initialised at load, and they check for it when they register. Block classes should be created the project's standard way, and a configured Shape should be attached to the block it belongs to.

Today cl00b7 reads each block element into DynamicProperties and builds the class name "Block" + Class. It then instantiates that with Activator.CreateInstance(Type.GetType(className)), sets the id, properties and name, and goes on to Material and the rest. Nothing looks at a Shape property. BlockModelTree's Register now rejects any block whose Shape is not BlockShapeModelEntity, so if I leave the loader as it is, every tree will fail. I will route class creation through BlockClassFactory().Instantiate(className) instead of raw reflection, so the block classes come from the factory the project already uses. I will also update the summary comment to say so.

For Shape, I read "BlockShape" + the property value, instantiate it, cast it to BlockPath, and call Shape.Init(block). This happens after Properties and the name are set, so the shape can read them. When there is no Shape property, block.Shape is left as it is. An unknown shape name gives Type.GetType null, which makes CreateInstance throw, so a bad config fails early. It still needs a check that every BlockShape type derives from BlockPath. A test should load a tree block with Shape ModelEntity and assert that Shape is a BlockShapeModelEntity.